The My Page tests check the stone count in the header but do not check the partner's love gauge or the present button badge. Nothing would catch a regression there: a wrong fill fraction on the gauge, a badge that shows when every present has been received, or a count that overflows the badge once a hundred or more presents are waiting. I want tests that pin down how the gauge and the present badge look, including the overflow case, so these screens stay correct.

The existing My Page test tops up jewels in its setup, opens My Page, checks the stone bar text in the host dump, then taps into the closet. It never touches favorability or presents. To give the gauge a known value, I can use the real game flow in the same setup. I register a serial code, fetch the whole present list, and claim every present by uid. Then I use five love-up items on the partner through useItem with UP_FAVORABILITY. Claiming everything also leaves the present list empty, so one run covers both "gauge has a known value" and "no badge".

For the gauge, five points out of the hundred a happy ending needs should fill three quarters of that share. I assert the slider reads 0.0375 and put the arithmetic in a comment so the number is not magic. For the empty badge, I assert that the PresentButton is followed directly by its text "0", with no count node in between, which means the badge is hidden.

The overflow case gets its own test. It calls the debug SendPresent 99 times in the setup. The name promises a hundred or more, so I am probably relying on one present already waiting for a fresh user; I need to check that this is so. The assertion expects the precentCount node to be present and its text to be an ellipsis rather than a number. The node name is spelled oddly, but the dump is matched as written. The indentation inside the expected dump strings must match the existing stone assertion exactly.